The LogType enum carries two spellings for the same levels. INFO and ERROR exist as aliases of Info and Error, and callers across the view models and tests mix the two styles. The enum should expose one naming convention only, so that log calls read consistently and nobody wonders whether INFO and Info mean different things. Every existing log call must keep logging at the same level as before.

In the password-detail view model, deletePasswordEntry logs three events: the delete request, the confirmation and the refusal. All three use LogType.INFO. In the enum, INFO and ERROR are plain aliases assigned to Info and Error, so the values are identical, and the enum's comment even points out the double spelling. The auto-update view model and the LoggerService test also use the upper-case forms. I could keep the aliases and mark them obsolete, but that would leave the enum with two names for each level. Since the aliases hold the same values, I'd rather delete them outright and let the compiler flag every remaining use.

Dropping INFO and ERROR means every caller that uses them has to switch. That covers the three calls here, the auto-update download success and error paths and its installer error path, the test, and probably other files I still need to sweep. No runtime behaviour changes, because the underlying values are the same. The existing test that LoggerService.Log writes the message into the log file, now called with LogType.Error, is the check that logging still works. A clean build confirms that no upper-case spelling is left anywhere.